After editing a bill from the report list, the list reloads and reselects whatever row sits at the old index. The previously selected row can be a different bill, or the index can be out of range. The edited bill should stay selected and scrolled into view, on the page the user was viewing.

Today sửaHóaĐơnToolStripMenuItem_Click saves lvItem.Index, calls editPay, then ReportPaySession, and reselects listViewReport.Items[index]. The existing comment already admits this assumes the reload returns rows in the same order. The edit itself can break that assumption, for example by changing a field the report sorts or filters on. ReportPaySession probably also resets curpage, so the index can point into the wrong page. The result is that the wrong bill gets selected, or an exception is thrown when the list is shorter.

I'll save curpage and the bill id from lvItem.Tag before editing. After the reload, if that page is still within pagenum and differs from curpage, I restore curpage and call setReportView. Then I scan the items for the matching Tag, select that item and make it TopItem. If the bill is gone, nothing is selected and there is no crash. A test should edit a bill on a later page and check that the same bill stays selected on that page.